The bulk course-assignment page no longer builds. The shared action bar button and grid column enums have been reworked: their old Turkish-style and prefixed member names are gone. This page still uses them for its "Tümünü Seç", close and "Çıkış" buttons, its click handler and its grid column definitions. The page needs to compile against the current enums and behave exactly as it does now. The select-all button must still run its client script, closing must still save, exiting must still return to the parent page, and the grid must show the same columns.

This page builds its action bar in the initial load with three buttons. The first is a filled-checkbox style "Tümünü Seç" button whose client script calls SelectAll(true) and returns false. The second is a close button, and the third is a cancel button captioned "Çıkış". The ActionBarClick handler switches on e.Button.Type. Kapat calls SaveTopluDers, and both EkleGeri and Iptal call redirectToParentPage. The grid setup adds three visible literal columns for Numarasi, Adi and Soyadi with percentage widths. It then adds one template column per OgrenciDersTable column whose name starts with dersColumnPrefix, each with a CheckBoxTemplate, and finally a hidden OgrenciSeviyeID column that serves as SelectedIDUniqueName.

The shared ActionBarButtonType and bGridColumnType enums now use a different, smaller vocabulary. DoluKutucuk, Kapat, Iptal, EkleGeri, bLiteral and jvTemplate no longer resolve, so the page fails to compile. The sibling pages are being moved over the same way. Close becomes Back, Kaydet becomes Save, Custom becomes Custom1, and the text, literal and checkbox column kinds become BoundColumn or CheckBox. This page needs the same treatment.

I could reintroduce the old names as aliases in the enums. That would only hide the inconsistency, and the other pages are already being rewritten, so I map each old member to its current counterpart instead. Kapat becomes Back and Iptal becomes Cancel. The filled-checkbox select-all button has no direct equivalent, so it becomes the generic Custom1. EkleGeri also has no equivalent and becomes Custom2, kept separate from Custom1. Merging them would let a Custom1 click fall into the redirect branch, and the select-all button would then bounce the user out if it ever posted back. Literal columns become BoundColumn and jvTemplate becomes Template. Each line gets a short "was …" note so the old mapping stays readable next to the sibling pages.

I need to check a few edge cases. The select-all button's script returns false, so it probably never posts back, and no switch case needs to handle Custom1. EkleGeri is never added to this page's bar, so the Custom2 case is likely unreachable here, but I keep it so the handler's shape doesn't change. Back still routes to SaveTopluDers and Cancel still routes to redirectToParentPage, as before. For the grid, the Template overload is called with the same caption, data field, width, CheckBoxTemplate and alignment arguments as before. I still need to confirm that BoundColumn renders plain values the way bLiteral did, and that the hidden OgrenciSeviyeID column still reaches the selection logic.

Outside this file, the other pages referencing the old members have to move too, or the project still won't build. That work is already under way for the class-change, diploma and parent-evaluation pages. I should also look for markup or client script that compares button types by name or numeric value. If the renumbering shifted values, anything persisted or emitted as an integer could silently change meaning.

A test should confirm the page builds and renders three action bar buttons with the same captions. Clicking the close/back button should invoke the save path, and "Çıkış" should return to the parent page. "Tümünü Seç" should still check every box client-side without a postback. The grid should show No, Adi and Soyadi, one centred checkbox column per ders column, and a hidden OgrenciSeviyeID column, with read-only ders columns still producing read-only checkboxes.